Wide zero-span sweeps use a longer minimum sweep time than the hardware needs. The platform lists several minimum real-time acquisition times, each tied to a maximum IF bandwidth, but only one is honoured. At a narrow RBW such as 10 MHz, the calculation should use the shorter acquisition time allowed for the narrower bandwidth, not the time meant for the widest one.

In the wide zero-span setup, the code reads the platform's MinRTSAAcquisitionTimes list and adds a (MaxIFBWSupported, MinAcquisitionTime) tuple to _minAcqTimes for each entry that passes its filter. It then breaks out of the loop after the first match. So only one pair is kept. If the platform lists the 510 MHz, 0.5 ms entry before the 40 MHz, 0.2 ms entry, every RBW gets 0.5 ms, even one that fits inside 40 MHz. The fix is to drop the break so every matching entry is collected. I still need to check that the code that later reads _minAcqTimes picks the smallest time whose bandwidth covers the RBW. I expect it does, since it is already a list of pairs, but it has never had more than one entry to choose from.

The test builds on Program.WideZeroSpanPlatform() and replaces MinRTSAAcquisitionTimes with two StandardFft entries, the wide one first, because that order is what shows the bug. Passing one slice of points to MinSweepTime makes the sweep take a single acquisition. At 10e6 the result should be 0.0002, and at 100e6, which is above 40 MHz, it should stay at 0.0005. Checking both confirms that the narrow entry applies only where its bandwidth covers the RBW.